In `Run`, the code that reads the optional fourth word is hard to follow. It checks `words.Length == 4` three times and looks up the clip twice, discarding the first lookup's result. Make it easier to read and maintain without changing what the command does.

Right now a four-word command is handled by a chain of an `if` and two `else if` branches, each testing `words.Length == 4`. The first tries `float.TryParse` with `InvariantCulture`. The second calls `Level.Clips.TryGetValue` only to reject a missing clip, and its `clip` out variable is thrown away. The third indexes `Level.Clips[words[3]]` again to get the value. The behaviour is correct, but the repeated length test and the double dictionary lookup hide the real logic: number, else clip, else error.

I'll nest one length check and keep the same order inside it, using the `clip` that `TryGetValue` already returns. The order matters. A word that parses as a float is still treated as a number even if a clip has that name, as it is today. Tests should pin down four cases: a numeric fourth word yields a float, a known clip name yields that clip, an unknown name returns "no clip " plus the word, and a three-word command leaves `value` null.